When a recording's simulation fails to start or is stopped instead of running to completion, the add-in stays in recording mode, and Start Recording (the play button) remains disabled until RobotStudio restarts. A failed or stopped simulation should end the recording so the user can record again.

Today the play handler sets Simulator.RecordingEnabled, subscribes Simulator_StateChanged, sets setupData.recording to true and awaits Simulator.StartAsync. The handler only clears recording and unsubscribes when the state becomes SimulationState.Completed. The existing comment says outright that if the simulation never completes, recording stays true and play stays disabled. Two paths cause this. One is an exception out of StartAsync, which the try/finally does not undo. The other is a simulation that the user stops, which never reaches Completed.

I will treat Stopped the same as Completed in the state handler. I will also add a catch that unsubscribes the handler, resets recording and then rethrows. That way the fault still shows on the button's completion task and the existing finally still runs. Swallowing the exception would hide the failure. A test should make StateChanged throw during play, then assert the completion task is faulted and the play button is enabled again.